When a scene loads, the resource pool ends up in the wrong state. Prefabs that were only borrowed during the old scene stay cached into the next one. The scene's list of preloaded, destroy-on-load prefabs is emptied instead of kept. After a load, the pool should hold only prefabs that appear in one of the two preload lists (destroy and don't-destroy). Both lists should stay intact, so that memory from a previous scene does not leak forward and preloading keeps working.

Today `PoolManager.Clear` walks `_resourcePool` and removes only the paths whose prefab sits in `destroyPrefab`, then empties `destroyPrefab`. That is backwards for what the load step needs. A prefab borrowed ad hoc, like some UI piece, is in neither list, so it survives every scene change, while the preloaded destroy list is thrown away. The loading test even pins this behaviour: it asserts `destroyPrefab` is empty after loading, and again while a scene load is stalled. I'll invert the condition so a path is dropped when its prefab is in neither `destroyPrefab` nor `dontDestroyPrefab`, and stop clearing `destroyPrefab`. A path whose load returned null is in neither list, so it is dropped too, which is fine because `BorrowResource` reloads on a null entry. I considered clearing the whole pool and re-borrowing the preloaded prefabs afterwards, but filtering keeps prefab identity stable and avoids reloading.

The loading test should borrow the scene's kept prefab plus an unrelated path before loading. Afterwards it should check three things: the `_resourcePool` keys are exactly the kept path, `destroyPrefab` is non-empty, and `dontDestroyPrefab` names only that prefab. To borrow by path, the test needs the preload paths as constants on `PoolManager` rather than bare names. It will compare names using the last path segment. The stalled-load test's emptiness assertion no longer holds and should go.